Capture metadata for an asset carries things like frame rate, but not the clip duration, the displayed dimensions, or the rating, colour label and keywords from an XMP sidecar. Callers that need these have to look them up separately. The metadata should carry all of them, so they are available in one place.

CaptureMetadata is a sealed record of nullable init properties, such as the ffprobe FrameRate, and has a shared Empty instance that every asset gets even when ExifTool returns nothing. I add Duration, PixelWidth and PixelHeight, plus Rating, ColorLabel and Keywords from the XMP sidecar. They follow the same nullable style, so "not known" stays null and Empty stays valid. Keywords is the one exception. It defaults to an empty list rather than null, so callers can always enumerate it. Pixel dimensions mean the displayed size after orientation is applied, which makes width and height swap for rotated photos. The doc comment says so.

Duration for videos comes from ffprobe. IVideoProbeService therefore gains ProbeDurationAsync, and ProbeAsync now returns null when ffprobe cannot read the file. Every caller of both ProbeAsync overloads has to handle that null. The metadata extraction code probably also needs to fill in the new fields and read the sidecar. Tests should pin down that a rotated image reports swapped dimensions, that a missing sidecar leaves Rating and ColorLabel null with no keywords, and that an unreadable video gives a null Duration.